The filter built for a specific file name with extension treats the name as a regular expression. A name like "a.log" therefore also picks up files such as "aXlog". The filter should match only the exact file name, ignoring case, so that collectors don't gather unrelated files.

Right now CreateFileNameWithExtensionBasedFilesFilter wraps Path.GetFileName(fileNameWithExtension) between LineStart and LineFinish and compiles the result as a case-insensitive Regex. The raw name is spliced straight into the pattern, so every regex metacharacter keeps its special meaning. The dot is the common case, but names holding "+", "(", "[", "$" or similar could also mismatch, or even make the Regex constructor throw. The fix is to pass the file name through Regex.Escape before joining it with the anchors. I'll also change the comment so it says a dot matches only a dot.

I'm keeping the regex-based FileNamePatternBasedFilesFilter rather than adding a separate exact-string filter. It already handles anchoring and IgnoreCase, and escaping is the smallest change. Tests should check that "a.log" matches "a.log" and "A.LOG" but not "aXlog". They should also check that a name containing brackets or parentheses builds without an exception and matches only itself.